Header names such as "lorrirex.call.session-id" and payload type strings are copied as literals across the client, the signer, the verifier, the store and the RTC signaling client. A single typo in one place silently breaks interop. Every site should share one definition of each name, with the wire values unchanged.

Right now MessageRtcSignalingClient builds its Utf8Json signal envelope with three literal keys: "lorrirex.client.message-type", "lorrirex.call.session-id" and "lorrirex.rtc.signal-type". The same message-type key also appears in LorrirexClient. Other literals, like "lorrirex.sender.device-id", are written by SigningMessageProtector and read back by EnvelopeSignatureVerifier. Because nothing ties these copies together, a rename or typo in one file compiles cleanly. The mismatch only shows up at runtime as a header that never matches on the other side.

I'm moving the names into shared constant holders, LorrirexHeaders for header keys and LorrirexPayloadTypes for payload types. I prefer constants over a helper that builds the header dictionary, because each call site assembles a different set of headers and some of them add entries conditionally. The dictionary still uses StringComparer.Ordinal, so the lookup stays case-sensitive. The string values must not change, or existing peers and stored envelopes stop matching. A test should check each constant against its literal wire string. A round trip should confirm that the RTC signal still carries the session id and signal type under the same keys.